The same-day-delivery package rate class still refers to shared rating types by short, unclear names: the ship-weight calculator it takes in its constructor, and the carrier-service lookup it uses to find the site service. Those shared types are getting readable names throughout the carrier rating code, and the sibling Dalsalor raters and the rate factory are moving to them. This class has to match so it keeps building against the shared code and stays readable. Rating results, including the zero-rate handling for service code "06" and the induction-address calculation, must not change.

Right now the constructor takes a `Mu shipWeightCalculator` and passes it straight to the `Qd` base. In the rating method, the site service is resolved through `Fz.IC.rU(this.MM, this.MN)` in two places. The first is inside the branch that runs when the account has `SddAccountProperties`, where the result feeds `Jd.KJ.KK` together with the induction address to set `OA`. The second runs unconditionally into the `siteService` local, whose `kw` is then checked against "06". Both `Mu` and `IC`/`rU` are opaque. The sibling raters now use the readable forms, so this class has to follow or it falls out of step with them.

This is a rename only. I am switching the constructor parameter to `WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator`, the local to `Fz.CarrierServiceInfo`, and both lookups to `Fz.CarrierServiceInfo.GetCarrierService` with the same `MM`, `MN` arguments. I could add a using directive or an alias so `Mu` stays as it is. I am not doing that, because `DalsalorPackageRaterDom` spells out the full interface name in its constructor, and matching it keeps the raters consistent and free of naming ambiguity. The argument order and what reaches the base constructor stay exactly as they are.

Some things around this class still need a look. The `Qd` base constructor should accept the new interface type; I expect it does, since the sibling rater passes the same type through, but I need to confirm it. Whatever constructs `SddPackageRate`, probably a factory method, has to hand over a calculator of that type. Any other file in the project that still says `IC.rU` or `Mu` will stop compiling and needs the same treatment. Member names like `kw`, `IO`, `MM` and `MN` are not part of this rename and stay as they are.

Tests should pin down that behaviour holds. A service whose `kw` is "06" should still come out with zero for both amounts while keeping the ship weight. An account carrying `SddAccountProperties` should still get `OA` computed from the induction city and state. The constructor should accept an `IShipWeightCalculator` and pass it through to the base.